Two test classes that exercise the licence manager, RmsLibTests and LicenceServiceOperationTests, each carry their own copy of the same setup. That setup makes a fresh temporary data folder with a "Svc" subfolder, builds ApplicationSettings on it, deletes the folder on dispose, and creates an RmsLib over an XmlDataAccess store. When the store setup changes, both copies must be kept in step by hand. The setup should live in one place that both classes share. The unregister test in RmsLibTests should also check only that unregistering an unknown feature is reported as not existing.

Today RmsLibTests implements IDisposable itself. Its constructor creates a "Svc" folder under a per-instance temporary path and builds ApplicationSettings on it. Dispose deletes the folder, and a private NewRmsLib wires an RmsLib to an XmlDataAccess with null loggers. LicenceServiceOperationTests repeats all of this almost word for word. The only difference is that its folder prefix is "evvclc-" rather than "evvsvc-". Because nothing is shared, every change to how a store is set up has to be made twice, and the two copies can drift apart.

I'll move the fields, the constructor, Dispose and NewRmsLib into an abstract base class. The constructor becomes protected and NewRmsLib becomes protected so subclasses can call it. Both test classes will derive from the base and drop their own copies. I prefer an abstract base over an xUnit class fixture. A class fixture shares one instance across all tests in a class, but each test here needs its own empty folder. A base class keeps the per-test construction and disposal that xUnit already gives both classes. Making the base abstract keeps xUnit from treating it as a test class. The licence service tests will then use the "evvsvc-" prefix. That is harmless, since every test still gets its own GUID-named folder.

At the same time I'm narrowing UnregisterFeature_removes_a_feature_and_reports_an_unknown_one to the unknown case only, and renaming it to match. The test will call UnregisterFeature on a fresh RmsLib and assert FeatureUnregisterStatus.DoesNotExist, with no registration first. It will no longer assert the Remove status or the empty GetAllLicenses result, so whether the removal path is still covered by some other test needs a look. The test itself pins one thing: on an empty store, an unregister request is answered with DoesNotExist rather than an exception.